Writing a FLOAT parameter to the device currently corrupts the parameter in memory. The value goes out as the float's bit pattern, which is correct, but afterwards the parameter's Value holds that bit pattern read as an integer instead of the engineering value. For example, after writing 4.5 the parameter no longer reads 4.5, so anything that displays, saves or writes it again sees the wrong number. The device should still get the float's bits, and the parameter should still read the value the user set.

In WriteInstData, when result is 1 and the datatype is "FLOAT", the code takes BitConverter.GetBytes(IPARAMETER.Value) and reinterprets the bytes as an Int32. The comment there describes the problem: the result is stored back into IPARAMETER.Value, so afterwards Value no longer holds the engineering value. Any later display, save or second write of that parameter then works from a huge integer. A second write would reinterpret the bits of a number that is already a bit pattern.

The fix is to keep the Int32 only in a local and hand that to the device, leaving IPARAMETER.Value alone. I could instead restore Value after the write, but that keeps a window where the object is wrong, and it breaks if the write throws. A local variable is simpler. I update the comment so it says that Value keeps the engineering value. Non-FLOAT types don't change. Callers that relied on reading the bit pattern back out of Value probably don't exist, but I still need to check the call sites of WriteInstData.

The test should pin down both halves. I set up a configuration, take parameter Id_1053671 and set its Value to 4.5f. I mock IUSBMyK so WriteSingleParameterValue returns 1 and build the manager with SetName4("1"). Then I assert that WriteInstData returns 1. I verify that the mock received BitConverter.ToInt32(BitConverter.GetBytes(4.5f), 0) as the value, with 1 as the first argument. Finally I assert that parameter.Value is still 4.5f. A value of 4.5 is good because its bit pattern differs clearly from its rounded integer.